The static flag in ShellView that remembers the device link state has a vague name, `_isStatus`, which says nothing about what the status is. Anyone reading the connection-event handler or the language-switch code has to work out what it means. Give the field a name that plainly says it records whether the device is connected. Nothing the user sees should change.

Today `_isStatus` is set from `e.isEnable` whenever the connection message arrives. The same handler uses it to paint `StatusBorder` green or red and to choose the `StatusText` wording. Because the field is static, the language-switch handler can read it later and redraw the status text in Chinese or English without waiting for a new message. The field clearly means "the link is up", but the name hides that. I'll rename it to `_isConnected` so the intent shows at every use.

I'm keeping this a plain rename. The field stays static, its initial value stays false, and every read and write keeps the same expressions. That covers the declaration, the assignment and both ternaries in the connection handler, and the two `case` branches of the language switch. Since the field is private to this class, there should be no other users, but I'll search the project to be sure. There is no behavior to test beyond the project still compiling and the status bar looking the same as before. Separately, the mapping between the flag and the "断连"/"Disconnected" versus "连接"/"Connected" wording reads oddly, and it deserves its own look.